Placed pieces now build up over time on the world's clock instead of standing at once; wood takes 4 s. The construction-demo backup test probes and snapshots right after "demowalls" starts. It should wait until the wood wall is standing, so the saved state reflects finished pieces.

Right now the test sends "demowalls", then goes straight to "probe", checks for " pieces=3 ", and deserializes the snapshot into a WorldSnapshot. That assumed pieces stand fully built as soon as they are placed. Now that construction takes time, the wood wall is probably still mid-build at probe time, and the backup would capture a partly built piece. That is not the state the test means to check.

Before probing, I'll step the world until no wood piece reports IsConstructing, with a 10-second wall-clock limit so a stuck build can't hang the suite. I'll call LabHost.Step() and sleep 5 ms between checks, as the other waits do. A fixed count of steps would depend on frame timing, and the damage test already moved away from LabHost.Step(30). I filter on BuildMaterial.Wood because the wood wall is what the backup needs standing. If the deadline passes, the existing assertions on the probe output will show the failure.